The PAC-file collector writes its downloaded text into the archive and builds the SdArchive row by hand. That copies what the process-output archiving in Diag.Lib already does: write the text, derive the id from the archive path and platform, and fill in encoding, format, size, timestamps and source. Two copies of this sequence can drift apart, for example in id rules or field values. Archiving a plain string should go through one shared path so that every archived text item is recorded the same way.

In Diag.Lib, the process-output archiving method picks the standard output or the full output and wraps it in an ArchiveText at info.ArchivePath. It writes that through userData.Sdz3File and derives the id the same way as every archived item, from the path in the archive and the platform. It then enqueues an SdArchiveCache with the encoding and format taken from info, and finally enqueues a ViewEditorItem for info.ViewPath. The PAC collector repeats the middle part inline. It hardcodes UTF8 and Text, uses url as the source, and calls DateTimeOffset.Now twice instead of using a single timestamp.

I'll pull the write-and-record part into a public static method that takes the text, userData, dbWriteCmd, message, archive path, encoding, format and source, and returns the id. I'm not putting the view enqueue inside it, because the two callers differ there. The PAC collector adds a view only when ViewPath isn't null, and it uses SdCmdId as the namespace, while the process-output path always adds one with info.NameSpace. Returning the id lets each caller build its own view. The existing process-output method becomes a call to the new method followed by its unconditional view enqueue. The PAC collector passes `this` as the DbWriteCmd.

A test should check that the row gets the same id as before, from the path in the archive and the platform. It should also check that EncodingTypeStr and FormatTypeStr come from the arguments and that FsFileSize is text.Length. For the PAC file, it should confirm the view is still skipped when ViewPath is null.